The disease-selection lists for an infectious disease report still show diseases and sub-diseases that have been retired (marked with state -1). Both lists for a report should leave out retired entries entirely. Diseases and sub-diseases that are still active, whether or not the report has selected them, must keep appearing with the correct selected flag.

The method builds two queries. One lists IF_INFECTIOUSILL joined to IF_SUFFERILL, the other lists IF_ILLSUB joined to IF_SUFFERILL. Each left join marks SEL as 1 when the report has a matching row. The STATE != -1 check sits inside the ON clause of each left join, so it only decides whether a suffer row is attached. It never filters the left-side rows, and retired diseases and sub-diseases come back anyway. In fact, a retired item that the report had selected comes back with SEL 0, which is also misleading.

The fix is to move each state condition out of the ON clause into a WHERE clause. The left join then still keeps unselected active items, and the filter removes retired ones. The REPORTID condition has to stay in the ON clause. Putting it in WHERE would turn the query into an inner join and drop the unselected rows. The parameter setup with @REPORTID does not need to change. A test should check that an item with STATE -1 is absent from both result tables, and that active items appear with SEL 0 or 1 according to whether the report selected them.